The method that turns a filename pattern and timestamp into a screenshot base name stores its result in a variable called `png`. The result is the base name, not an image or extension, so the name is misleading. Rename the variable so the method reads clearly, with no change in behavior.

The method fills each innermost brace token in the pattern with the timestamp formatted under the invariant culture. A token that throws FormatException keeps its braces. It then replaces every character from Path.GetInvalidFileNameChars with an underscore, and it returns "Screenshot" when the result is empty or whitespace, otherwise the trimmed result. All of this builds in a local named `png`. That name suggests image data or a ".png" path, but the value is only a base name with no extension. Someone reading the save logic might think the extension is already attached, or that this code only covers PNG output.

I'm renaming the local to `name` in all three places it is used: the Regex.Replace assignment, the invalid-character loop, and the final whitespace check with Trim. Nothing else about the method changes. No other code can see the local, so no callers need updating. The existing tests for brace substitution, colon replacement and the "Screenshot" fallback should still pass without changes.